On the CS_PLAN screen, a cutting order's job can be put on more than one plan for the same date, and once saved it still shows up in the search as if it were unplanned. Also, when a planner mixes a job row with a booked (special) row and reorders them with Move Up, the saved plan should keep the on-screen order. Wanted: each order sheet/job is planned once per date. Adding it to another machine's plan is refused with a message naming where it is already planned, it leaves the search results, and the saved row order matches the grid.

I don't yet know exactly how CS_PLAN validates an added job or how it writes ITEM when saving to CS_PLANNING. That needs a look before I touch it. The symptoms suggest Add only checks the rows in the grid, not plans already saved for the date. They also suggest the search behind DataTable8 doesn't exclude jobs that are already planned. On save, ITEM is probably filled from insertion order or a data-table index rather than the grid's visible order after BtnMoveUp. So a moved-up booked row may not land first.

I'd put the duplicate check on the plan date across machines rather than per machine. The point is that a job is cut once. A per-machine check would still allow T04OS1 job 1 on both T04MC and T04MC2. The refusal message should name the machine that already holds the job, so the planner knows where to look. The test expects it to start with "Order shet no. T04OS1 job no. 1 was already planned on T04MC". I'll keep that spelling as the test pins it. Filtering the search the same way keeps the two paths consistent.

Edge cases: booked rows entered through TbxOrderSheetNoSpecial/TbxJobNoSpecial are not cutting-order jobs and shouldn't trip the check. Re-opening the same machine/date/shift plan to edit it must not refuse its own rows. ITEM ordering has to hold after Move Up even when the moved row is the booked one added second.

The test should drive the real screen in two passes. First, add the T04OS1 job with 3 hours, then a T04BOOK booked row with 1 hour. Focus row 1, move it up, save, and expect only "Data Save Completed.". Reading CS_PLANNING for T04MC ordered by ITEM should give T04BOOK then T04OS1. Second, open the screen on T04MC2 for the same date and try the same job. Exactly one message should come back with the expected prefix. Searching T04MC should leave no T04OS1 row in DataTable8. It cleans up in a Finally so reruns start from a clean state.